Matchmaking breaks in three ways, and each one starts or blocks a fight wrongly. First, if an opponent sends "ready" and then leaves, their ready state stays behind. When the next opponent arrives, the fight can start before that opponent is ready. Second, an opponent whose first profile has no spirit is asked to send it again. When the complete profile then arrives, an error appears instead of the opponent's card. Third, if the player's game drops and rejoins and the opponent resends the profile, the player's ready is counted twice. The fight can then start without the opponent's ready.

Every opponent should start clean. A complete profile should always show the card. Each fighter should count as ready only once.

Today `Phase0Manager.SetReady` moves `_readyCount` up or down on every call. The comment on it says two or more ready fighters start the fight. Nothing ties that count to a fighter or to a particular opponent. When the opponent leaves during Phase0, the leave handler hides the Player2 card and starts a new search. It does not clear `_readyCount` or `_readyCurrentLockTimeout`. So an opponent who went ready and then left leaves a stale increment behind. When the next opponent sends a profile, the ready lock forces the player ready. That brings the count to two, and the fight starts before the new opponent has said it is ready.

The rejoin case has the same root cause. After a drop and rejoin, the opponent resends the profile and the lock forces the player ready again. The player was already counted, so the count is inflated a second time. The profile bug is separate. In `Player2Mgr`, once `_spiritEmpty` is set by an incomplete profile, the branch that shows the card is skipped for every later profile. That includes the complete one that answers our own request to resend, so the error path runs.

I could guard the ready lock so it does not force a player who is already ready. But ready calls also arrive from the network and from the lock's timeout, so a guard in one caller would not be enough. I'd rather make `SetReady` itself idempotent. I'll keep a per-fighter flag array indexed by `(int)player`, return early when the requested state equals the current one, and only then adjust the count. The comment should change to say that only state-changing calls move the count and that two ready fighters start the fight. On opponent leave in Phase0, I'll reset the lock timeout, the count and the flags, so the next opponent starts fresh. The lock setting this to -1 is probably its "not running" value; I should confirm that against how the lock is checked in Update. For the profile, I'll enter the normal branch when `_spiritEmpty` is false or when the incoming spirit id is non-zero. That way a complete profile always shows, and only a second incomplete one shows the error. The comment there needs the same wording fix.

Edge cases I need to handle: a "not ready" message for a fighter who was never ready must not push the count negative, and the early return covers that. The leave reset only applies in the Phase0 scene, so I'm not changing the mid-fight leave behaviour.

The tests need to pin all three cases down. The first is the existing leave test, extended with a ready sent before `Leave`. In it, a second `RelayPeer` joins and sends a profile, and the game forces the player ready. The test checks that `Canvas/Versus` is absent until the new peer sends its own ready, and then that the fight opens with "Kai" as player2. The second is a new test. It sends spirit 0, waits for `ReceiveAskForSendProfil`, then sends spirit 2 and checks that the card shows and no `Information(Clone)` appears. It then drops and rejoins the player, resends the profile, and checks that the fight still waits for the opponent's ready. Waiting on "the game sent X" needs a helper that keeps the engine stepping through `Paced` while the peer's received calls are watched on a background task.